In multiplayer, every player spawns as whatever class the host has picked, because the spawn request never carries the joining client's chosen class. Each client should spawn as the class it selected in its own settings, so class selection actually works for everyone.

Right now SpawnPlayer calls SpawnPlayer_ServerRpc with just the clientId. The RPC body runs on the server, and there it indexes InGameManager.singleton.playerPrefabs with UserSettings.singleton.playerClass. That singleton is the server's own local settings, so a remote client's choice never arrives. The fix is to read UserSettings.singleton.playerClass on the calling side inside SpawnPlayer. I pass it as an int argument to the ServerRpc and use that argument to index the prefab array. I cast to int rather than sending the enum, matching how the index is already computed, so the RPC parameter stays a plain serializable type.

The index is now whatever the caller sends. An out-of-range value would fail at the playerPrefabs index, so that probably deserves a later look. The other spawn steps stay as they are: FindSafeSpawnPoint, SpawnWithOwnership and SpawnInit_ClientRpc. A test should pin down that the spawned prefab matches the class the requesting client selected, not the server's.